A follower animal such as the baby in the bring-to-mother mission stops when the player comes close, but after the player walks away it speeds up again without turning toward the player. It then drifts off and cannot be led to its mother, so that mission stalls. When the player leaves range, the animal should resume turning as well as moving.

Once a second, cr_CheckRange compares the squared distance to the player with Sqr_Range. When the animal has fallen behind, it resets move_speed from the player's base_speed times speed_multipler. When it is inside range, it halts. The mission test expects both move_speed and rotation_speed to be 0 while the player stands close, so the halt branch probably zeroes turning too. Nothing in the fall-behind branch brings rotation_speed back, so the animal moves but keeps its old heading. The fix is to set rotation_speed back to 2 in that same branch.

Speed has a player-derived value to copy, but turning does not, so a constant is simplest. I still need to check that 2 matches the animal's normal turning value. The check is skipped once the animal is heading to the mother, so its approach turning is left alone. A test should first check that both values are zero while the player is close. It should then move the player far away and confirm the baby follows past z -30 and finally triggers the win screen.